The shared application state uses short names that say nothing: the machine list is `nz`, the main window is `nw`, the child-area size is `nm`/`nn`, and loading the state is `yu()`. Tests and forms that read this state are hard to follow, and a reviewer can't tell from `AppState.nz[0].ax` what a test is waiting for. The ask is for the machine list, main form, sizes, DPI flag, load, wait and version members to have descriptive names. Behaviour must not change, and every caller, tests included, must keep building.

In this test file the item-window tests reach into AppState in a few places. They wait for `AppState.nz[0].ax` to go false after an abort or an automatic stop. They check `AppState.nz[0].yj()` after a send. They assert the first machine's BackColor turns PaleGreen while receiving and returns to White once the form closes. All of these use `nz`, which from its use is clearly the list of machine rows. MainForm's comments also say it is kept index-aligned with the item windows.

I'm renaming the members of AppState rather than adding wrapper properties next to the old names. Aliases would leave two ways to reach the same list, and the cryptic names would stay in use. So `nz` becomes `machines`, `nw` becomes `mainForm`, `nm`/`nn` become `childAreaWidth`/`childAreaHeight`, `np`/`nq` become `windowWidth`/`windowHeight`, and `no` becomes `normalDpi`. `lpstrM` becomes `requestNameChars`, `yu()` becomes `load()`, and `za` becomes `setWaitCursor`. The two `ob` overloads get separate names: `wait(ms)` for the pump and `version()` for the assembly version. Splitting them is worth it because one name currently means two unrelated things.

Members I can't confidently name yet stay as they are: `ax`, `yj()`, `nr`, `nj`. Here I only swap `nz` for `machines` and leave the test logic untouched. That includes the 15000 ms wait, the 300 ms and 1500 ms pumps, and the colour assertions. Every other caller must switch in the same change, or the build breaks: the Licence and NetworkLink tests, the Ui helper, Program.Main, the About form, the receive/send views and MainForm. Other files probably reference these members too and still need checking. No new test is needed; the existing suites passing unchanged is the check that this is a pure rename.